When the caravan waits for a runner who has fallen behind, it keeps rolling at whatever speed it last had, so it drifts further ahead instead of stopping. A caravan that is waiting should come to a halt, and the hazard test should confirm this.

Caravan_second's update only calls Move() when `moving` is set and time is not paused. While the caravan waits for the player, `moving` is false, so the rigidbody's velocity is never rewritten and it coasts at its old speed. The fix in Caravan_second is to call Move() whenever timeScale is not zero. While waiting, the computed speed should be 0, so Move() then sets the velocity to zero. The pause guard stays, so velocity is still left alone at timeScale 0. I still need to confirm that caravanaSpeed really drops to 0 on the waiting path, not just that Move() assigns it.

In the hazard test I add a caravan with an Animator and Caravan_second at x = 200, far ahead of the runner, and give it a starting velocity of 20 to stand in for its old speed. After the existing run I assert that its x velocity is 0. That checks the caravan stops instead of coasting.